After resetting preferences through the preferences service's Clear, the app keeps showing the old key note, highlighted intervals, trainer ranges, colors and similar settings until each one is set again. A reset should take effect right away, so that every setting reads its default from the now-empty store and the app matches what was cleared.

Clear currently calls Preferences.Clear(), which wipes every preference in the app's default store. Several properties, though, keep their values in private fields such as _keyNoteCache, _highlightedIntervalsCache, _trainerNoteRangeStartCache and _trainerScaleKeyCache. The doc comment even admits that those caches are not reset, so the getters keep returning stale values after a reset. The store and the cache then disagree until something writes the property again. The fix is to set each cache field to null inside Clear. The getters probably treat null as "not loaded yet" and fall back to reading the store, which now yields defaults. I also need to update the summary comment to say the caches are reset.

Nulling the fields keeps the lazy-load path in one place, and it is simpler than writing defaults back through every setter. Setters might persist values or raise notifications, and writing defaults would just refill the store I have cleared. The risk is missing a field. I still need to check the whole class for every field named with a Cache suffix and confirm each getter really treats null as "reload". A test should set several cached properties, call Clear, and assert that each one returns its default.